The template class for the item cost summary (cMauTHKPHM) does not build. Its formula evaluation and its property-store creation point at MiraLio libraries under names that do not resolve, and its file-existence check in Open may not bind to the framework's file API from inside the Zendaria namespace. The build needs to compile so the cost summary panel can open templates and apply rates.

Three places in this file fail to bind. The formula evaluation calls MiraLio.ZendariaMath.ZendariaMath.EvaluateExpression. The code that gives a work item an empty property store creates MiraLio.ZendariaData.StringHash. I need to confirm against the referenced assemblies that the math and data types live under MiraLio.EtaMath.EtaMath and MiraLio.EtaData. If so, I point both calls there and leave the behaviour as it is. The percent handling around the evaluation stays the same, and so does the rule that writes every rate over the item's existing value. In Open, the bare IO.File.Exists is written inside Namespace Zendaria, so VB can probably resolve IO to something other than System.IO. Writing System.IO.File.Exists removes that doubt without adding an Imports alias that other files might not want.

This is one piece of getting the build through, and other files have to change with it. The grids' range-selection delegates probably need to become Public to match the events that use them. A cost summary control, uTHKPHM, is being written that calls Open and hands the template to GridTHKPHM. A test should check that a formula such as "10%" still gives "10%" after evaluation, and that Open returns False for a missing file.